Some cable routes from a box above and to the right of the inverter come out with a slanted segment. This happens when the route turns onto the inverter's Y line, and it shows up both when the route heads left from a single box and when it heads right from the lead box of a row. Every cable segment should run straight along X or along Y. Separately, a lead-box target that sits exactly at X = 0 is treated as if no target was found, so it takes the wrong route. A found target should be routed as found, whatever its X.

In both direction branches, the routing code first looks for a lead-box target. It stores the target's position in Dotfind and the matching object in findpvmclass, then branches on whether a target exists. That test is written as Dotfind.X != 0 or Dotfind.X == 0. Dotfind starts at the origin, so X = 0 serves as the "nothing found" marker. A real target whose X is exactly 0 is therefore taken down the no-target path. The comments already say this is a known weakness. findpvmclass stays null when nothing is found, so a null check expresses "not found" directly and does not depend on coordinates. I will replace every one of these sentinel tests with findpvmclass != null or findpvmclass == null, in both the leftward and rightward blocks, so the paired branches stay exact complements.

The slanted segment has a different cause. Inside each axis-choice branch except the second ordering of the no-target block, the code first runs a check that appends a point at (Dotpanduan1.X, MPVSLocation.Y), which is a vertical step onto the inverter's Y line. Right after it comes an independent if. When newdot.X is within CenterDistance of MPVSLocation.X, that if appends (MPVSLocation.X, Dotpanduan1.Y). When both conditions hold, the two points are added back to back. The first is on the inverter's Y line at the box's X, and the second is back at the box's Y on the inverter's X line. Those two points differ in both X and Y, so the segment between them is diagonal. That matches the symptom.

The two additions are alternative ways to take the same turn, not steps meant to run in sequence. So I will make the CenterDistance check an else-if of the preceding check. Once the path has dropped onto the inverter's Y line, it does not also try to jump across to the inverter's X line. I prefer this to reordering the points or inserting a corner point between them. Reordering would still leave two competing turns. An extra corner point would add a detour that neither rule intends. The else-if keeps each branch's existing single-turn behaviour and removes only the conflicting case.

This pattern appears in several places: the found-target and no-target blocks, both axis orderings, and both the leftward and rightward halves of the file. I will apply the else-if everywhere the two checks sit next to each other in this form, and update the comments so they read as the "otherwise" case. I still need to look at the later findpvmclass != null blocks near the end of each half to see whether the same pairing exists there. If those blocks never add two competing points, I will leave them alone.

Other places probably need the same kind of care. The companion row and link routing code appears to build template lines before deciding whether they are needed, and it numbers rows starting from a lastY of 0. That code is probably relevant too, since it has a similar zero-as-sentinel problem. Both pieces feed the same cable output, and the new test will exercise them together.

The test should build layouts with a box above and right of the inverter whose route turns onto the inverter's Y line. It should cover the leftward case with a single box and the rightward case where that box leads a row of two, with a further lead close to the inverter so the turn is actually taken. It should tessellate the resulting cable and assert that each consecutive pair of points shares X or shares Y within a small tolerance. That checks the outcome I care about, straight-only runs, without fixing exact point counts. A separate case with a lead box at X = 0 would also confirm that it is now routed as a found target.